When a new antidote game starts, the virus being fought does not take the name of any virus the player created earlier, so it is not named in the news. It should take an earlier virus's name, and the news should carry that name.

The window sequence in WindowsController shows the played side's interface first. In a new virus game it then opens the virus name window, where the player names the virus. The antidote branch goes straight to ShowTutorial, so nothing ever sets StaticData.NowVirus.NameVirus for a new antidote game. I'll set it in that branch from SavesController.current.GetRandomNameVirus(true), guarded by StaticData.newGame. A loaded antidote game must keep its saved name, so it is not overwritten. Doing it here keeps all per-side new-game setup in one sequence. I still need to check what the true argument selects and what comes back when no earlier names are stored. I'll also update the method's summary.

For the test, I'll seed exactly one name, "Flu", through UpdateVirusNames so the random pick is deterministic. Then I start antidote mode through the menu, close the tutorial and run at Speed5. The test asserts NowVirus.NameVirus equals "Flu" and that the NewsBar text eventually contains it.